When a PMS monitor file is read and one line fails to save partway through, the handled marks for lines already stored never reach the disk. Those lines get imported again on the next pass. Lines that were saved should stay marked even when a later save throws.

Right now the loop walks `lines`. It saves each line that lacks the `OMNIA_HANDLED` prefix, sets `written`, and prefixes the line in memory. Only after the loop finishes does it call `File.WriteAllLines` with `Encoding.Default`, and only if `written` is true. If any save throws mid-loop, the rewrite is skipped. Every mark from that pass is lost, so the earlier lines are stored twice when the file is rescanned. The fix is to wrap the loop in try/finally and move the conditional rewrite into the finally. The exception still propagates to whatever handles it now. I'm not catching or swallowing it per line, because that would change the error flow and could hide failures. The line that failed stays unmarked, since its prefix is applied only after the save, so it is retried next time.

The same loop-then-rewrite pattern appears in several PMS managers, so each of them needs the same wrapping. One of them has a comment saying no mark reaches the disk when a save throws, and that comment has to be corrected. One edge case: if the rewrite inside the finally throws while a save exception is already in flight, the original exception is replaced, and I accept that. A test should make the second of three saves throw. It should then check that the file is rewritten with only the first line marked and that the exception still surfaces. A second test should check that nothing is written when the very first save throws.